In the example room scene built in code, each course panel's "on" button does nothing beyond its own visuals. In the real prefab, that button is wired in the inspector to the panel's BrowserPanelButtonController. The code-built scene should match this, so pressing "on" behaves as it does in the actual project and the example stays faithful to it.

The partial RoomScene builds the six course panels. For each one it adds a BrowserPanelButtonController named "PanelButtons" and sets its browserOnButton and browserOffButton fields to the on and off button objects. Nothing subscribes the controller to the on button's click, though. In the real prefab that link is an inspector-serialized persistent listener. Because the example skips it, clicking "on" never reaches OnBrowserOnButton, and any behaviour that depends on it goes missing.

I want a persistent listener, not a runtime AddListener. A persistent listener serializes into the saved prefab exactly as an inspector wiring would, and it shows up in the button's OnClick list. UnityEventTools lives in UnityEditor.Events, so this code has to run only in the editor. I still need to check that the file sits under an Editor folder or editor-only assembly, or the player build will fail. OnBrowserOnButton probably has to be public and parameterless to match on.onClick. I'll update the summary comment to mention the wiring. A test should confirm that on.onClick has one persistent listener whose target is the controller and whose method is OnBrowserOnButton.